The voice tests cover muting from the users list: the own row's Mute, another user's Mute, and Mute All after a confirmation. Nothing covers the context menu on another user's row. A right click on Bob's row gives Mute For Me, which mutes him only for this user, and Mute, which mutes him for everyone after a confirmation. If either entry breaks, no test notices. Add coverage for both entries and show that they have different effects. The job's description should also mention the context menu, so the documented voice behaviour matches what the tests check.

The existing voice tests join a presence with a second client, Bob, who runs on the same system proxy. They click Mute or Mute All, confirm with Yes, and then check two things: Bob's User.Muted on the session controller, and how many host sessions are muted. The context menu on a user's row is never exercised. Its two entries act on different state. Mute For Me goes through the local per-user audio levels. Mute goes through the global mute that reaches Bob's own client and microphone. One test can check both paths.

For Mute For Me, the check can't be User.Muted, because that flag tracks the global mute. I read the stored level from UserSettings.Instance.AudioLevelsMemory.GetVolumeSettingForUser, keyed by Bob's user id, "-", and his DeviceState's DeviceId, falling back to "-". Then I wait for its Muted flag. I'm assuming this key matches what the menu writes; that needs a look when I run it. I open the menu with Presence.RightClick("Bob"). I retry the click through RunUntil with a limit of 5, since the menu may not be on screen at once.

The second entry reads as Mute on screen, but the screen reader sees it as "Mute Globally", so the test clicks that name and I say so in a comment. After the Yes confirmation I expect Bob muted and exactly one host session muted. The count differs from the Mute All test, which expects 2: here only Bob's session should be muted, and the local user's microphone stays live. That is the point that separates this mute from Mute All.

At the end I have Bob wait for "Unmute Yourself". That probably shows the mute reached his own client's UI and not just the host state. Then both clients quit. The test needs the Velletra.EngineConnector using, which is probably where UserSettings lives. I also update the class summary to describe the context menu.